The log writer leaves its file handles open whenever a write throws between opening and closing the stream. A failed write can then keep the log file locked, and later log calls fail. The file should be released every time, including when a write errors.

The logging method creates the file with File.CreateText and writes a header line if the file does not exist yet. It then opens the file with File.AppendText and writes the timestamped entry. Both writers are flushed and closed by explicit calls to Close at the end. If WriteLine or Flush throws, Close is never reached. The surrounding catch (Exception) swallows the error, so nothing reports it, and the open StreamWriter keeps holding the file until the garbage collector finalizes it. Later appends can probably fail on a locked file, and those failures are hidden by the same catch.

I'll wrap each writer in a using block so it is disposed on every path, and keep the explicit Flush. I could have added a finally with Close instead, but using is simpler and does the same thing. The header-on-first-create behaviour and the line formats stay the same. A test should force a write failure and then check that a second log call can still open and append to the file.